When the player's HP is low and a non-potion item (or a potion-less quick slot entry) is selected in the current quick slot HUD, the heal-potion tutorial check breaks, probably with a null reference. It should only consider actual potions, so other items don't crash the hint logic.

Right now, when `playerAvatar.HpRatio` is at or below 0.3, the HUD reads `item.resourcePrefab.GetComponent<PotionEffect>().IsHealEffectPotion` for whatever item is selected. The correctness check does the same with `currentItemEntity`, guarded only by a null check on the entity. Any item whose prefab has no `PotionEffect` component (weapons, throwables, etc.) makes `GetComponent` return null, and reading `IsHealEffectPotion` then throws. The root cause is assuming every quick slot item is a potion.

I'll short-circuit both conditions on `type == EItemType.Potion` before touching the component. I could null-check the `GetComponent` result instead, but the item type is the clearer intent and avoids the lookup for non-potions. A potion whose prefab lacks `PotionEffect` would still fail, and that is probably worth a look separately. A test should select a non-potion item at low HP and confirm there is no exception, that the use-potion tutorial stays closed, and that `isCorrect` stays false. It should also confirm a heal potion still opens `tutorialBox_UsePostion`.